The scanner settings form cannot be opened with the context it needs. Callers have no way to say which connection, user, machine, module and scanner the settings belong to, or which service saves them. Existing settings are also not shown when the form opens. Callers should be able to supply all of this, optionally with the current settings, so the form is pre-filled and Save changes that record.

Today DefinicoesScannerForm has private properties for the connection, user id, machine id, module id, scanner name, Servico and DefinicoesScanner. The Save handler relies on them, but nothing from outside can set them, so the form cannot be used for a particular scanner. I'll add a constructor that takes these values and the service, plus an optional IScannerDefinicoes that defaults to Nothing. Property setters are the other route, but with them a caller could leave a required value unset. A constructor makes every value except the existing settings mandatory.

InitializeComponent has to run first, because cmbCor, cmbDPI and editZoom must exist before I write Cor, DPI and Zoom into them. When no settings are passed, the fields stay as the designer leaves them and DefinicoesScanner stays Nothing. How Save treats a Nothing record still needs a look. A test should check that passed settings fill the three editors and that omitting them leaves DefinicoesScanner Nothing. Any callers that currently use a parameterless constructor also need to be checked.